When a package is checked for additional forms, the main form is currently recognised only by its type being Podstawowy. A package whose main form is identified differently gets that form treated as additional, so the server is queried needlessly. Both filtering places should exclude the package's actual main form.

Two methods in this forms manager build additionalFormsCollection by taking package.GetPackageForms() and keeping every form whose Type is not TypFormularza.Podstawowy. That collection decides whether a client is created and the server is asked at all. The comment states that only forms other than Podstawowy should count. Tying "main" to the Podstawowy type duplicates a rule the package itself already has. If a package's main form carries some other type, it slips through as "additional" and a server call happens for nothing. The package already answers this through IsMainForm, so I'll filter with !package.IsMainForm(x) in both spots. That puts the decision in one place instead of repeating the type check.

I still need to look at whether IsMainForm can rely on state that is not yet set when these methods run. A test should cover three cases. A package whose only form is its main form, even one not of type Podstawowy, produces no additional forms, so no client is created and null is returned. A package with Podstawowy plus another form still yields only the other form. A package with a main form of a different type plus a Podstawowy form that is not the main one keeps the Podstawowy form as additional.